When a Databricks Scala notebook is converted, its parse result in InputFilesInventory.csv and its issues in Issues.csv are recorded under the notebook's temporary working-copy name, not the notebook's own name. The size inventory already uses the notebook's name. All reports should agree, so users can match each parse result and issue to the file they supplied.

Today ConversionBeginTask passes the processed item's file name straight to UpdateFileParseResult, and the conversion context sets CurrentFileName to itemInstance.Name. For a Databricks notebook, both of these are the working copy. The issue path has the same problem. When a node is present it calls AssessmentContext.RegisterNotification with only the cell id, so the issue inventory probably takes its file name from somewhere other than the context. My plan is to inject the alias-naming utility into the begin task and the conversion task, and map the name back through GetSource in both places. Where a node exists, I'll call AddIssueToInventory directly with context.CurrentFileName, the cell id, and the node's line and column, then register the warning. That means GetLocation has to be public. For plain Scala files, GetSource should probably return the name unchanged, but I still need to check that.

The existing notebook test will pin this down. I'll give Report.scala a real SparkSession so it parses cleanly. Then I'll assert that exactly one InputFilesInventory row starts with "Report.scala," and ends ",Success,False,". I'll also assert that an SPRKSCL1168 row in Issues.csv names Report.scala with cell 0.